The van-door sync tests fake a client by handing the host a hand-built package through a test command. So they never check that a real client actually sends the doors package, or that the host's reply reaches that client. The tests should drive a real host and a real client together. They should cover the doors following whoever has the storage open, and a client that joins late.

Today the scripted "net" command builds a NetPackage by reflection from a type name. It calls its Setup with the string arguments converted to the parameter types, then hands the package to ConnectionManager.Instance.ReceiveFromClient as if it came from a given player id. The host-only door test relies on this with a spawned playerRemote. That means the client half of the round trip is never exercised: nothing shows that opening the storage on a client sends NetPackageSelrefenRoadmasterDoors, or that the client's hinges turn. The test also depends on the exact Setup signature.

Now that multiplayer runs exist (Host.RunMultiplayer with "host", "client" and "both" prefixes), I'm porting the gone-player test to a real joined client. I'm adding a test where the host opens the storage before the client joins, and later the client opens it and the host sees the hinge turn to 270. With no callers left, the "net" case goes, so nothing can bypass the real send path. The tests should pin down the sent and received log lines and the hinge angles per side. Removing player 3 should still make the host send the doors package and close the doors after the wait.